When the same header name is added twice with the merge option, the header list ends up holding both the merged header and the original one. A merge should leave exactly one header carrying the combined value, so lookups, enumeration and serialization do not see a stale duplicate.

Today the Merge case of DuplicateHeaderOption builds a new header with header.Merge(existingHeader). It then breaks out, and the result is inserted at position 0 of _Headers. The existing header is never taken out of the list. TryGetHeader returns the first name match, so lookups see the merged value. Anything that walks the whole list still sees the old header sitting behind it, and that header would probably be written out again. The comment above the insert even describes this as the merged result going "in front of" the existing header.

The fix is to remove existingHeader from _Headers right after merging, so the insert at the front effectively replaces it. I considered swapping the header in at the existing position instead. I decided against it because the insert-at-front rule keeps newest-wins ordering consistent with the other options. The comment needs rewording to say the merge replaces the header. A test should add "X-Test" twice, first with "a" and then with "b", and assert that exactly one X-Test header remains with raw value "a b".